Picking a file whose name has no dot in the open-file dialog crashes the load, because the extension check assumes a dot is always present. A file like that should be refused the same way as any unsupported format, with the usual rejection path, instead of throwing.

After the dialog returns true, the code takes SafeFileName and slices it from LastIndexOf(".") to the end. It lowercases that slice and checks that the Filter string contains it. When the name has no dot, LastIndexOf returns -1, and Substring with a negative start index throws before the Contains check runs. So an extensionless file never reaches the rejection branch that the Dispatcher.Invoke block handles. The fix I want is a guard ahead of the existing test: if LastIndexOf(".") is below zero, enter the same rejection branch. Because || short-circuits, Substring is never reached in that case. That is simpler than pulling the extension into a variable or switching to Path.GetExtension. It also keeps the existing substring-in-filter semantics unchanged for names that do have a dot.

Edge cases: a trailing dot gives the extension ".", which Contains likely finds in the filter text. That behaviour is untouched here. Tests should check that a dotless name is refused without an exception, and that a supported extension still passes.